The billing details page in the online payment module is still written against .NET MAUI, but the app now runs on Xamarin.Forms. It needs to compile and work there and get its state from its own billing-details form, the way the other payment pages do.

Right now this half of BillingDetailsPage declares the class as a MAUI ContentPage. It imports Microsoft.Maui.Controls and several Portal view-model namespaces that it does not appear to use. Its comment also says the page is built from BillingDetailsPage.xaml, which is wrong, because the other partial builds the whole UI in code. That other half also names ContentPage as the base and takes an OnlinePaymentViewModel. I am moving that half to Xamarin.Forms with a BillingDetailsForm parameter. ConfirmPaymentPage and TaxReceiptView are moving to ContentPageBase with their own forms, so BillingDetailsPage should match them as ContentPageBase<BillingDetailsForm>.

I am declaring the base class only in this file and dropping it from the code-built partial. That keeps a single place that says what the page is and avoids two partials naming different bases. The usings shrink to Xamarin.Forms and the form's namespace, and the comment should point to the code-built partial. The parameterless constructor still calls InitializeComponent, so I need to confirm the code-built half still provides that method. I also need to check where ContentPageBase lives so it resolves from this namespace. A test should construct the page with a BillingDetailsForm under Xamarin.Forms and check that it builds its content.